In the Outlook add-in, the method that brings an existing process's window to the front stores the process lookup in a variable called `bset`. The name says nothing about what it holds and makes the method harder to read. It should have a clear, descriptive name, and the behaviour should not change.

FocusProcess logs its entry and looks up processes by name with System.Diagnostics.Process.GetProcessesByName. If the array is not empty, it takes the first entry's MainWindowHandle, restores that window with ShowWindowAsync and SwRestore, and calls SetForegroundWindow. The result is held in `bset`, a name whose meaning is unclear and which fits poorly with the rest of the method. I will rename it to `processes` and update every use: the length check, the handle read, and the SetForegroundWindow argument. This is a readability cleanup only, so I will not change the logic.

The existing comment about a zero handle from a process that has no main window yet still applies, and I am leaving that behaviour as it is. SetForegroundWindow still reads MainWindowHandle again rather than using winHandle. I will keep that as written so the rename stays purely mechanical. The variable is local, so nothing outside the method needs to change. There is no new behaviour for a test to pin down.